Updating the game to a new version currently wipes the player's career. Any stored version older than the current one is treated like a first install, so all unlocked cars and tracks are locked again. Players who update should keep their progress and instead be offered the tutorial again. Two related problems should also be fixed. A fresh career started while the "wifi" pref is 1 leaves even the starter car and track locked. Loading the first scene a second time, which creates a second copy of the unlock manager, should not count an extra app run.

Right now UnlockManager.Awake clears KEY_APP_INSTALL whenever CONST.FRESH_INSTALL is 1 or IsUpdateVersion() reports a newer version. Start then sees the flag at zero and calls SyncForFreshCareer, which locks everything except the starter car and track. So an update resets the career exactly like a first install, and the existing test asserts that Unlock_Car3 becomes locked after the stored version is set to "1.1". I want the two cases split. A fresh-install build still clears the install flag. An update leaves the flag alone and sets KEY_SHOW_TUTORIAL to 1 so the tutorial is offered again.

The singleton guard is a second problem. A duplicate instance calls Destroy, but Destroy only takes effect at the end of the frame. Until then the rest of Awake runs on the copy, and so does its Start, which bumps KEY_APP_RUN_COUNT again. I'll return right after Destroy in Awake and return early in Start when instance != this. The duplicate then neither counts a run nor touches prefs.

SyncForFreshCareer opens Car1 and Track1 through UnlockItem. From the existing test, UnlockItem does nothing while "wifi" is 1, so a new career can start with nothing open. Writing the pref keys directly for each difficulty level avoids that gate. I'd rather not loosen UnlockItem itself, because the existing test expects it to refuse while wifi is 1.

The update test should rename itself and do four things. Seed KEY_SHOW_TUTORIAL to 0 before the update run. Assert that Car3 stays unlocked, that the tutorial flag becomes 1, and that KEY_APP_VERSION is rewritten to CONST.APP_VERSION. Assert the run count reaches 3 and stays 3 after loading Scenes.FIRST_SCENE again. The wifi test should start a fresh career from a prefs file holding only wifi=1, then assert that Car1 at level 1 and Track1 at level 2 are open. The car selection fallback also assumes car 0 is never locked, which this supports; that is worth checking alongside.